The test world's battle scene only covers part of a sortie. Its enemies stand still and never shoot, so nothing checks that an enemy notices the player, chases it, or hurts it. The robot's deathblow is untested from the button through the cut-in to the beam. On the result screen, the ranking user popup for a friend is never opened. The built scene should behave like the real battle: enemies with their AI, a UI canvas with a camera, and a result scene with that popup. Tests should cover these three flows so regressions surface.

Today `BattleScene.PlaceStage` creates each enemy with only an `EnemyScript`, its ID and clear flag. It also has a fallback for a scene started on its own. When `SelectedMissionId` is -1 it sets `DefaultMissionId` (201), and it calls `SetTutorialSettings` when the main formation has no core parts. The UICanvas root holds the UI scripts but no `Canvas`, and the scene has no UI camera. In the test file, `Sortie` clears `SaveDataManager.UserMissionList` before loading Title and starting the mission. With this setup an enemy can be shot, but it never moves or fires back.

To cover enemy behaviour, I want each enemy to carry its AI the way the prefab does. That means a `SteadyTrackAttack` with an `AttackMasterScript` that fires linear bullets toward the player, at speed 30, power 10 and life 3, using an "EnemyBullet" placeholder shape. I could have the test move enemies or spawn bullets by hand. That would skip the AI code I actually want to exercise, so I'll attach the real components. Every test now sorties through `Sortie`, which sets the mission id. So I'll remove the standalone default-mission and tutorial-airframe fallback rather than keep a second way into the scene. Any test that still loads the battle directly would then start with id -1, and that needs a look. I'm also dropping the `UserMissionList` clear in `Sortie`. It probably isn't needed by the flow anymore, but I should check that no test relies on an empty mission list.

For the deathblow, the UICanvas gets a `Canvas` component and a "UICamera" root. The cut-in and button code probably resolves canvas and camera references, though I still need to check exactly what it looks up. The result scene also has to provide a `Result.RankingUserPopup` wired the way the real scene wires it. The `WireScene` mapping for Result is changing, and I'll need to confirm the popup's fields get bound.

The chase test pins two things. First, an enemy outside its search range stays put: after 60 frames the player is more than 50 away and the enemy's position is unchanged. Second, once I place the player 40 units along the enemy's forward, after four seconds of frames the gap is under 40. It must also find a `LinearBullet` tagged "BattleEnemy". The engine doesn't deliver trigger contacts on its own, so I call `OnTriggerEnter` on the player with that shot's collider and expect `NowHp` below `MaxHp`.

The deathblow test gives the robot the tutorial deathblow, presses Transform, and checks that `DeathblowBtn` is active. It then fires and runs 10 frames. Pressing `OnFinishedAnimation` stands in for the cut-in's end event. After that exactly one `DeathblowAnim` should exist and `CanInput` should be false. I feed that beam's collider to each active enemy's `OnTriggerEnter` and expect `KillCnt` of 5 after 60 frames.

The popup test clears mission 103, including the hidden enemy 3 after an event shows it, and reaches Result. It registers friend 900002, activates the single popup, and expects the user name "900002". The core name should match the `partsId` of the friend formation's core part. Pressing `TapBtnRelease` should destroy the popup and empty `FriendFormation`. That last check pins that unfollowing both closes the popup and removes the friend.